Bolt layouts sometimes lose a bolt. A 3.6 m span at 0.9 m in-plane spacing should give four bolts, but the last one is dropped, because its float position comes out a hair past the margin. Bolts sitting on the margin should be kept so that support and safety-factor results stay right.

Right now the bolt coordinates are built with NpArange, and both parts run one spacing past their limits on purpose. The result is then filtered with a strict q >= start && q <= end. The steps are accumulated in float, so a bolt that should land exactly on the margin can end up a tiny amount beyond it and get cut. With 3.6 at 0.9 the fourth bolt goes missing, which lowers BoltData.Count() and so the computed support. The recentring for offset == 0 runs only after this filter, so it never sees that bolt.

I'd rather not rewrite the arange or switch to doubles, so I'll just loosen the filter. The tolerance is a fraction of the spacing, spacing * 1e-4f on both sides. It scales with the layout and is far too small to let through a bolt that really belongs outside, such as the overshoot of a full spacing. The test should pin 3.6 m at 0.9 m to exactly four bolts.